The connector-joining command is hard to read and maintain because nearly every Revit call goes through single-purpose holder and invoker classes with unclear names. Examples are Holder50 for the selection, InstanceHolder1074 for creating a transaction, and Holder1292 for the pinned check. A reader cannot tell what the command does without chasing each wrapper. I want the command to express its Revit operations directly: selection, transactions, the pinned and connected checks, element ids and the category test. Its behaviour must not change. The same clean-up should apply to the sibling auto-connect command, which uses the same wrappers.

Right now the command clears any existing selection, picks candidate elements through IsCandidate, and picks a matching second connector. It then loops, opening a transaction for each pair. If AlignConnectors and ConnectConnectors both succeed, it commits. Otherwise it rolls back, and the finally block disposes the transaction. The loop ends only when TrySelectConnectors fails. At that point the accumulated text is shown if non-empty, and the command returns the result from IntConstants.Get(18340). All of that is correct. The problem is that almost every step is hidden behind a one-line delegate holder, so the code says nothing about itself.

I read each wrapper by its use and swap in the direct member. Anchor108 of ConstantGroup101 of commandData is the active UIDocument, and InstanceHolder051 on that gives the Document. Holder50 is the Selection, and InstanceHolder11411 is GetElementIds. InstanceHolder1074 creates the Transaction. TransactionStarter, IvyHolder, InstanceHolder213 and InstanceHolder658 are Start, Commit, RollBack and Dispose. Holder1292 is Pinned, InstanceHolder0265 is IsConnected, and Holder019 is Id. The existing comments already hint at several of these. PredicateArrayFactory.CreateArray becomes a plain array allocation of the same size. ViewSheetCaster.ToCollection over the selected ids becomes ToList. CategoryFilter.Invoke over Product.AllowedCategories becomes Contains. StamCall-style string checks follow the same pattern: StringChecker.Call(text) is an emptiness test, so the guard becomes !string.IsNullOrEmpty(text). TextHolder.Text is the initial message, and I am treating it as an empty string. Both of these need a quick check that the wrappers really did nothing more, because the message display depends on them.

I considered keeping the wrappers and just renaming them. That still leaves a layer of indirection with no behaviour of its own, and readers would still have to jump between files. Direct calls are shorter and are what Revit developers expect to read. I am deliberately not touching the IntConstants.Get lookups or the ResourceStrings.GetString lookups. They carry actual values whose meaning lives elsewhere, and folding them in would be a larger change with more risk. StaticInstanceHolder89 feeding ResourceLoader.GetStream is the executing assembly. I replace it with Assembly.GetExecutingAssembly(), which should resolve to the same assembly since both calls are made from this code.

On edge cases, the transaction lifecycle has to stay identical. Start happens inside the try. Commit is followed by continue. RollBack happens only when a step returns false. Dispose runs in finally even when align or connect throws. The null check before Dispose can stay; it is harmless. In IsCandidate the short-circuit order matters. A null element must still be rejected before ElementValidator.Call, and pinned elements are still excluded before their connectors are enumerated. The cached Callbacks delegates, ElementIdSelector and ConnectedFilter, keep their lazy initialisation.

The auto-connect command uses the same holders: InstanceHolder051, InstanceHolder0265, InstanceHolder1074 and StaticInstanceHolder89. It also uses FilterCallbackBinder, DocumentElementLookup and ConnectorHolder. So I convert it in the same pass. There, baseConn starts as null instead of ConnectorHolder.CurrentConnector, and that needs confirming as an equivalent starting value. Afterwards I need to check whether any holder class still has callers anywhere in the project before deciding what to do with it.

A test should pin down the following. When both align and connect succeed, the transaction commits and the loop asks for the next pair. When either fails, it rolls back with no changes left in the document. A failed selection returns the configured result and shows a message only when the text is non-empty. IsCandidate rejects pinned elements and elements whose category is outside Product.AllowedCategories. It accepts an element only when one of its connectors passes the IsConnected comparison.